When parsing an IE917 error block, any child element other than the known ones (such as ErrorLineNumber or ErrorReason) is never consumed. The reader makes no progress and parsing stalls. The parser should tolerate unexpected elements inside an error so that messages carrying extra or unfamiliar fields still parse.

The loop that fills an IE917Error switches on reader.LocalName. It reads the known children with ReadElementContentAsString, which moves the reader forward, and it runs while reader.IsStartElement() is true. Any other name falls through the switch without touching the reader. The reader then stays on that same start element, IsStartElement() stays true, and the loop spins on it forever. The existing comment even admits that unknown children are not consumed and stop progress.

The fix is a default branch that calls reader.Skip(). That drops the whole unknown element, including any nested content, and leaves the reader on the next sibling. Throwing instead would reject messages that are valid but extended, and trying to read the element as a string would fail when it has child elements. The comment has to be updated to match. A test should give an error block with an unknown element, empty or nested, placed between known fields. It should check that parsing finishes and that ErrorReason and the other known fields are still filled in.